The billing order search filters read the group and record id lists, the order and billing status selections, and the start, end and single dates from their editors. They have nowhere to keep those value-reader delegates, so each is rebuilt on every use. Each should be created once and shared by every filter.

This part of DelegateCache relies on one shared instance. Its doc comment says every member is an instance method, so a delegate built from one needs that receiver. What it lacks is static storage for the delegates that read the order search editors. There are three kinds: id readers on RelationSelector and LookupPanel, status readers on CheckedComboBoxEdit for OrderStatus and BillingStatus, and DateTimeSelector readers that return a DateTime. Without a field to hold them, each filter setup probably builds a fresh delegate bound to the singleton.

I will add one public static Func field per reader, typed to the exact editor and result. The related partials already follow this approach, and the filter code can then fill each field lazily with the `Field ?? (Field = ...)` idiom used elsewhere. A single dictionary keyed by name would lose the static typing. The fields start null. If two threads race, the worst outcome is building the same delegate twice, and both copies behave the same. Any call sites and reader methods these fields need still need a look. A test should show that repeated filter builds reuse the same delegate instance, and that the status readers return the checked enum values.